Renaming and deleting a SharePoint file from the unified client cannot be cancelled once it starts. The Graph drive provider's rename and delete operations are gaining a cancellation token, and the service's RenameFileAsync and delete path must keep compiling and working against that. Behaviour should stay as it is today, including how the delegated-permissions setting is applied, without surfacing cancellation to callers yet.

Today RenameFileAsync and the delete branch call `_graphDriveWebProvider.RenameFileAsync` and `DeleteFileAsync` with the item id (and the new name for rename). They also pass a flag that is the negation of `UseOnlyDelegatedPermissionsForSharePointWrite?.EffectiveValue ?? true`. When that setting is missing, the flag is false. The results then drive the messenger notifications, such as `ContentManagementMessageType.ItemDeleted` on success. The provider methods now take a trailing cancellation token, so these call sites have to supply one.

The service's public methods (RenameFileAsync takes id, newName and context) do not receive a token. I'll pass `default` instead of widening their signatures. That keeps this change small, and callers like view models can be updated later. The permission flag expression stays exactly as it is. Other callers of the provider's rename and delete, plus any mocks or fakes, probably need the same extra argument and still need checking. A test should confirm that rename and delete still send the same messages on success. It should also confirm that, with the setting absent, the app-permission flag passed to the provider is false.